When another player becomes someone's partner, the partner line above that player's head is refreshed with only the partner name. It ignores whether the player is in a guild, so the head display can come out wrong. The refresh should take the player's guild membership into account.

Two places in this handler react to a partner relationship for another player. One uses the sender side (lSenderGuid, SenderPartnerName); the other uses the receiver side (lRecGuid, RecPartnerName). Each sets PartnerGuid and PartnerName on playerOther, then calls m_playerHeadInfo.UpdatePartner with only the partner name string. The head info probably lays out its rows differently depending on whether a guild line is shown. The partner update cannot know that, so it may place or draw the partner line wrongly for players who have a guild.

I'll pass a second argument to UpdatePartner: whether playerOther.GuildName is non-empty. I'll use string.IsNullOrEmpty so that null and empty both mean "no guild". I'll make this change in both branches so they stay consistent. Computing the flag here keeps it next to the other playerOther fields this handler already sets.

UpdatePartner itself must accept the new parameter. Every other caller of UpdatePartner needs the same check. A test should cover a partner update for a player with a guild and for one without, and confirm the head layout is right in both cases.